The Bitget connector drops or mishandles work when things happen close together. Symbols added or removed while the worker is busy applying an earlier change can silently vanish, so they are never subscribed or unsubscribed. If the first public or private subscription fails, the connector acts as if it were connected and never tries again. Calling Disconnect and then Connect quickly can leave the new session broken, with its accounts wiped and its timer stopped. Symbol changes, initial connection and reconnection should all hold up reliably under this kind of timing.

Today BaseMon_OnChangeSymbols appends to _addedSymbols and _deletedSymbols with no synchronisation. The worker checks each list, passes the list itself to UnSubscribeToPublicUpdateAsync or SubscribeToPublicUpdateAsync, waits, and then replaces the field with a new list. Anything the handler appends while that call is running lands in the list that is about to be thrown away, so it is lost. The subscribe call may also be enumerating the very list the handler is writing to, which risks a collection-modified failure partway through.

My plan is to stop reassigning these fields and lock on the list objects. The handler appends under the lock. The worker takes a snapshot under the lock, makes the call with that snapshot outside the lock, and afterwards removes RemoveRange(0, snapshot.Count) under the lock. Because the handler only ever appends, the first Count entries are exactly the ones that were applied, and later arrivals stay queued for the next pass. I considered swapping in an empty list under the lock, or using a concurrent queue. Removing only after success has one more benefit: if the call throws, the snapshot is still in the list and gets retried. Since the lists now serve as lock objects, nothing else may reassign them. I still need to check every use of these fields to confirm that.

The initial connection block sets _connected = true before it starts the queue handler and the public and private subscriptions. If one of those waits throws, the flag is already true, and the block is probably skipped on every later pass, so the failure is never retried. I will set the flag only after Task.WaitAll finishes. One consequence is that StartHandlingQueueAsync may run again on a retry. I need to check whether calling it twice is harmless.

Disconnect only sets _unSubscribe, and the teardown runs on the next worker pass. That teardown creates fresh wrappers and an empty account map. If Connect runs before the worker gets to it, the later teardown wipes the accounts Connect just added and stops the timer Connect just restarted. So Connect will first run the pending teardown itself, by calling Work synchronously, whenever _unSubscribe is set. I run it through Task.Run and wait on it so that it executes the same way as on the worker. I need to confirm that the teardown clears _unSubscribe, otherwise the worker would tear down a second time. I also need to check that a timer tick arriving at the same moment cannot run the teardown twice. The comments on the teardown block and on Disconnect should say that the teardown may now run from Connect.

The Bitmex, Commex and BitMart connectors share the same queue-and-replace pattern, so they get the same snapshot-and-trim treatment. In BitMart the snapshot also has to go to the per-account order subscriptions.

A test should make the subscribe call slow, queue more symbols while it is blocked, and assert those symbols are subscribed on the following pass. A second test should make the initial subscription throw once and check that a later pass connects. A third should call Disconnect and then Connect immediately, then assert that the accounts survive and that the worker keeps running.